The test helper `Clic` opens the main form's context menu to click an entry, but it reads the form's public `ContextMenuStrip` property. That property probably does not give the menu that actually holds the entries. Tests that drive the send mode, 3D/save toggles and toolbar options through that menu need `Clic` to open the real menu.

Right now `Clic` takes `Program.FrPrincipale.ContextMenuStrip`, shows it at the form's origin, and raises `OnMouseClick` on it through reflection before checking whether the entry is enabled. The menu with items like `TolMenTsModInvio_SM` or `TolMenDisabilita3D` is probably kept in a non-public instance field of `FrmPrincipale` that is also called `ContextMenuStrip`. If so, the inherited `Control.ContextMenuStrip` property returns some other value, probably null or an unrelated menu, so `Clic` cannot reach those entries. That property needs a look to confirm.

I will read the field by reflection on `FrmPrincipale` with `NonPublic | Instance` and cast the value to `ContextMenuStrip`. The other option is to widen the field's access in the form, but the helper already uses reflection for `OnMouseClick`, and this way the product code stays as it is. If the field is renamed, `GetField` returns null and the test fails with a null reference, which is acceptable in tests. The tests should check that clicks through this menu change the settings that `LoadINI` reads back from Ini.i, and that a disabled entry makes `Clic` return false.